The calendar state's penguin-display loop uses cryptic local names such as `ppwg`, `imgGameObject` and `flagPenguin`, which hide what each value represents. They should be renamed to say what they are, with behaviour left exactly as it is, so the loop is easier to read and maintain.

The loop in UNDStateCalendar runs from 0 to nbDaysUntilNow inclusive. For each day it takes the GameObject at that index from arrPenguins and gets its Image. It sets the sprite to penguinNotFound. Then it walks the parsed parts, converts each to an int and subtracts one. If that value matches the day index, it switches the sprite to penguinsFound[i]. Last, it clears the Text on the object named "Text" plus the penguin's name. The abbreviation `ppwg` is unclear. `imgGameObject` suggests a GameObject when it is really an Image. `flagPenguin` is really the index of a penguin the player has found. I'll rename them to `penguin`, `penguinImage` and `foundPenguin`.

This is a pure rename. The loop bounds, the minus-one offset, the equality check and the GameObject.Find string are all kept exactly. Since every name is a local variable, nothing outside the method needs to change. Other small renames in the project, such as GoBackToFirstForm becoming GoBackToFirstState and the RectTransform local called `or`, go along with this one. No new test is needed. The calendar should look identical afterwards, with found penguins shown and the date texts empty.